The NI hardware connectivity service checks whether the NI SDK can be used in two places: when a device is added, and when resolving an address for a force plate identifier. Each place has its own copy of the steps: register the assembly resolver, ask whether the SDK is available, and treat a missing NI runtime as "not available". The copies can drift apart, and a future edit could easily break the required ordering. I want one consistent "is the SDK usable" check used by both paths, with the same outcomes as today.

Right now the device-added callback and TryGetAddress each call NISDK.InitializeSDK() and then call NISDK.IsAvailable() inside a try block. Both catch System.IO.FileNotFoundException. In the callback an unavailable SDK makes it return early. In TryGetAddress it makes the method return null. The order matters because the resolver must be registered before any DAQmx type is touched, or loading the runtime libraries can fail. The two copies already differ slightly in their comments. There is nothing to stop someone later reordering one copy or catching a different exception in only one place.

I plan to pull the sequence into a private static helper that calls InitializeSDK and then returns IsAvailable(). It returns false when FileNotFoundException is thrown. I considered putting InitializeSDK into a constructor or a static initializer. I rejected that because both call sites currently register right before the query, and keeping the registration inside the check keeps that ordering in one place. A plain bool is enough, because both callers only branch on it. The comment explaining why a missing runtime counts as "not available" moves into the helper. The callback keeps only a short note that the check registers the resolver.

Behaviour should not change. The callback still returns before editing _devices, and TryGetAddress still throws on a null identifier before any SDK work, then returns null when the SDK is unusable. A similar NI service elsewhere has the same duplication and should get the same helper. The other services probably need a look too. Tests should confirm that TryGetAddress returns null when IsAvailable throws FileNotFoundException or returns false, and that a null identifier still throws.